Every place that asks whether the current user may add, edit or delete something has to wrap the answer from Public.Class1.HasAccessIUD in Convert.ToBoolean before it can be used in a condition. This appears across the accounting tree form and many other screens, including products, contacts, treasury and car QC. The conversion is noise, hides what the check returns, and could behave oddly on unexpected values. The permission check should be usable directly as a yes/no condition everywhere. Every screen should still allow or refuse each action exactly as it does today.

In this form, the add, edit and delete handlers each branch on treeView1.SelectedNode.Level, from 0 up to 5 for adding and up to 6 for editing and deleting. Each branch guards its work with a permission key: productsGroupnew, codingKolMoeennew, tafsili1Definenew through tafsili4Definenew, groupsedit, codingKolMoeenEdit, the tafsiliNDefineEdit keys, groupsDel, codingKolMoeenDel and the tafsiliNDefineDel keys. Every guard currently passes the result of Public.Class1.HasAccessIUD through Convert.ToBoolean. The same pattern repeats in many other forms across several namespaces. Some of those sites are negated early returns that show the "not allowed" message, and a few use the fully qualified System.Convert.ToBoolean.

The wrapper only makes sense if HasAccessIUD does not hand back a plain bool. The call sites suggest the method is meant to answer yes or no, so I want HasAccessIUD typed as bool. Then the conditions can read it directly, and the compiler will reject any caller that treats the result as something else. I still need to look at HasAccessIUD itself and confirm its declared return type, and change it if it is not already bool.

I could add a second helper that returns bool and leave the old one alone. That would leave two ways to ask the same question, and the Convert.ToBoolean calls would stay scattered. It is cleaner to have one method with one honest type and to strip the wrapper at every call. Once the method returns bool, Convert.ToBoolean(bool) simply returns its argument. Removing it therefore changes nothing about which branch runs. Each handler keeps the same key, the same level, the same confirmation dialog and the same refusal message.

The edge cases sit in whatever HasAccessIUD returns today. If that is an object or a string, Convert.ToBoolean maps null to false, parses "True" or "False", and throws on any other text. Some of these call sites sit inside try blocks, so a throw would probably end up in their catch handlers rather than in the refusal message. When I type the method as bool, I need to make sure each of those inputs still gives the same answer: no value and false-like values mean "not allowed". Only the keys should decide the outcome.

The project contains more callers than this one file. Every one has to lose its wrapper, including the negated forms like !Public.Class1.HasAccessIUD("productsDel") and the System.Convert spellings. One site compares the result with "== true". That still compiles against a bool and behaves the same, so I can leave it for now. A project-wide search for HasAccessIUD will show whether any caller stores the result in an object variable or compares it as a string. Those callers would need attention too.

Tests should pin down behaviour rather than syntax. For a sample of keys, the add, edit and delete paths at each tree level need checking. A user holding the right should reach the dialog or the write. A user without it should get the "شما مجاز به انجام این عمل نیستید" refusal and nothing should be written. For the negated early-return sites, a denied user should return before any confirmation. A unit test on HasAccessIUD should also confirm that a missing or empty permission entry yields false.